Clone on ConfigurationSectionArray and the related typed array wrappers returns a copy that still shares its backing array with the original. A Sort, SetValue or Clear on one then changes the other. A clone should hold its own copy of the array. The section objects themselves can stay shared.

Today Clone calls MemberwiseClone, which copies only the wrapper. The _array field in the clone points at the same ConfigurationSection[] as the original, so element writes through either wrapper show up in both. They separate only when one of them calls Resize, because that replaces only its own field, as the old comments in sibling wrappers describe. That behaviour surprises callers and differs from what Array.Clone gives them. I will build a fresh wrapper from a cloned array, cast back to ConfigurationSection[]. Using ?. lets a null _array pass through as null, assuming the constructor accepts null, which still needs a look.

This still makes a shallow copy. The sections are shared and only the array is new, and any comment should say so. The same fix goes into every sibling wrapper, ScopeElementArray, InstallerArray and the ServiceModel arrays among them. A test should clone, call SetValue or Sort on the clone, and check that the original stays unchanged while the element references are the same objects.